The door-linking code is cluttered with null-forgiving operators and redundant null checks placed right after checks that already cover them. The noise hides where nullability really matters and makes the annotations misleading. I want the nullable handling tidied so the annotations match reality and the compiler still helps, with no change in how doors link, unlink or log.

In `IsStored` and the connection refresh, the code null-checks `ship`, `partner`, `partner.teleport`, `walkTrigger` and `interact`, then applies `!` to the same values. Flow analysis already knows they are non-null there, so the `!` only adds noise. `teleport` is probably checked earlier in the method, before the early `return`, which I still need to confirm. The one place where `!` stays is the ternary's `partner!.teleport!.entrancePoint`, because the compiler cannot tie the local `connected` back to those checks. The logging guard `lastConnected == null || lastConnected != connected` is also redundant. With a nullable bool, null compared to a bool is already "not equal", so the inequality alone keeps the first-run log.

The same pass belongs in the cloning code. The reflection lookup can use `?.`, `FindDoorTeleport`'s result should be typed `RoomTeleport?` since it is checked right after, and `BuildPrefab`'s result should be non-nullable. A test should pin down that nothing changes in behaviour. The first refresh logs once, repeated refreshes stay silent, a stored door or missing partner points its exit back at its own entrance, and linked doors enable the walk trigger and interaction.